The Agility.Sdk.Model variable classes and neighbouring model files carry using directives for namespaces they no longer reference. That clutters the files, hides the real dependencies, and triggers unused-using warnings. The unused imports should go, with the build and behaviour unchanged.

In this variables file, several imports look stale: Agility.Common.Runtime, DalsaTix.Core.Constants, Agility.Common.Security, and Agility.Integration.Common.Utilities. As far as I can tell nothing in the file resolves a type through them. The aliases Interface and CoreModel, and the imports for Validation, Categories, Server, Enumerations, Xml, Json and IO, are still used, so they stay. Sibling model files (entities, form events, the RagAI integration classes, processes) have the same kind of leftover imports, and I'll clean them in the same pass.

The risk is that dropping a namespace changes how a name resolves. In the Zenderex robot settings file, the call `Common.Validation.ArgumentValidator` is a partially qualified name. Once the Zenderex using is removed, `Common` may resolve differently or ambiguously, so I'll fully qualify it as Agility.Common.Validation. Extension methods imported only through a using are the other trap, so each removal needs a compile check. No new tests are needed; a clean build with no new warnings and the existing serialization and conversion tests passing is the check.